On the tax calculator screen, a user can clear the gross or basic salary field entirely and then preview. The validation does not report "Invalid Amount." for that empty field as it should. Instead it breaks, so the user never sees the proper per-field errors.

The validation block treats unumGrossSalary and unumBasicSalary the same way. Each check guards against a null Value, then calls Convert.ToInt32 and flags "Invalid Amount." when the result is zero. An Infragistics-style numeric editor probably reports an empty field as System.DBNull rather than null. In that case the null guard does not match, and Convert.ToInt32 on DBNull throws instead of adding the validation error. I'll add an explicit DBNull comparison to each condition. Because of short-circuiting, the conversion is then never reached for an empty field. I'll keep the existing null and zero checks so the behaviour for those cases is unchanged.

The tests need to be able to put DBNull into the editor. So the Fill helper's gross parameter becomes object instead of int. The empty-name case then passes System.DBNull.Value. That test should pin down that preview completes and the name error still reads "Enter valid Name.". Ideally it also checks that the gross salary field shows "Invalid Amount.".